The method that measures the distance between two located objects `a` and `b` by building geometry points and a Line uses the terse local names `a1` and `b1`. These read like typos of the parameters and make the method harder to follow. The locals should have descriptive names, with behaviour unchanged.

The method copies the X, Y and Z of `a.Location` and `b.Location` into two `Geometry.Point` locals called `a1` and `b1`. It builds a `Geometry.Space3D.Line` from them and returns `line.Length`, so the length comes from the geometry Line, as the existing comment says. The names `a1` and `b1` are easy to misread as the parameters or as indexed copies of them. I'm renaming them to `pointA` and `pointB`, which says what they hold and still ties each one to its source parameter. I considered dropping the locals and passing the constructed points straight into the Line. That keeps the method just as clear, but it mixes a restructure into what should be a pure rename.

Nothing else changes. The coordinates, their order, the Line constructor and the returned `Length` all stay the same, and the names are local, so no callers are affected. A test only needs to confirm that the distance between two known locations, such as points a 3-4-5 triangle apart, still comes out the same.